The settings export writes its XML files to the wrong file names. The server info file ends up named like "InitValues.xmlServerInfoPath.xml", and the init values file like "InitValues.xmlInitValues.xml". That breaks any later read that expects "ServerInfoPath.xml" and "InitValues.xml" in the app data and user data folders. Each export should write to its proper file name.

Both paths are built with string.Concat from the directory, a separator, and then two name pieces. The first piece is the translated "InitValues.xml" and the second is a literal file name. For the server info table, the two pieces run together into the wrong, merged name. The init values table gets the same kind of doubled name. It looks like a copy-paste slip where the translated name was added next to the literal one instead of replacing it. The comment above says ReadXml rebuilds the table from this file and that an existing file is replaced, so the name has to match what the reader opens.

My fix is to keep one name piece per path. I route it through xlate.TR, since the init values call already does that, and I change the server info call to TR("ServerInfoPath.xml"). I still need to look at whether TR really translates file names or passes them through. If it translates, the output name would change with the locale, and the reader would then need the same call. A test should check that after export, ServerInfoPath.xml and InitValues.xml exist in the two folders and that ReadXml loads them.